The menu tests leave several player-facing behaviours unpinned and are slower than they need to be. The first world's top location must stay open and free: no price shown on the map, and pressing it starts level 0 0 straight away. Opening chests when the big chest is first in the queue must not log errors. The time-away check for park bags currently blocks for three real seconds. The treasure book must show, for a treasure not yet found, level 0 and where it is found (e.g. "IS FOUND AROUND 23"), with no "MIN" text anywhere in the book.

The map test already checks that location 1 on the first world costs 5, that location1_0 does not start a level, and that location0_1 leads to the coin offer. What it never states is that location0_0, the top of the first world, is always available and costs nothing. I want the map look to contain no locationPrice0 entry. After the Escape round trip, I also want pressing startGame and then location0_0 to print "Start level: 0 0". The expected MONEY of 3 at quit should still hold, since a free level charges nothing.

The chest test seeds the queue with addNewChests({0, 0, 0, 5}), so the large chest is always opened last. It shows 10/10 only after the smaller ones have run their exhibit and upgrade steps. That order hides whatever happens when the large chest comes first. I am flipping the seed to {5, 0, 0, 0} and checking progress right after the first openChest: chestProgress1 should read 10/10 and g.Output must contain no "Error:". The remaining openNextChest presses then cover the NEW EXHIBIT and EXHIBIT UPGRADED messages and the 3/3 progress. The earlier trailing check for 10/10 goes away because it is now the first check. The handleOpenTreasures step and what follows stay as they are.

The park bags test copies the prefs file and then calls Thread.Sleep(3000) so the second launch sees three seconds away. That adds real wall time to every run, and it depends on the clock moving between the two sessions. A better approach is to copy the prefs once and rewrite the QUIT_TIME entry to DateTime.Now.AddSeconds(-3).ToFileTimeUtc(), using a regex over the "QUIT_TIME\t<digits>" pattern. This assumes QUIT_TIME is stored as a file-time number in a tab-separated line, which I should confirm in the prefs writer before relying on it. The first session writes its own quit time to its own file, so rewriting the copy before either launch is fine. It also lets me drop the System.Threading import in favour of System.Text.RegularExpressions. I considered a clock abstraction inside the game, but that touches production code just to serve one test. Editing the saved value tests the same read path a real player goes through.

For the book, the test already counts fourteen "bookTreasure: ???" entries and checks the found treasure's level and progress. I am adding the exact block an unfound treasure should produce: "???", "LVL 0", "IS FOUND AROUND 23", then a bookIncomeValue line. I am also asserting that "MIN" appears nowhere in the book look. It is unclear to me which label used to carry that text, probably a per-minute unit, so I should check the book's income formatting to confirm the assertion targets the right thing.

These edits sit beside a wider reshuffle of the suite. Some house-item and persistence checks leave the rule tests and get folded into the service tests' house-tools scenario. The service and boss tests also change around purchases and remote-control input. Nothing in this file depends on those moves, but the shared Saved and Owned helpers need to keep their current signatures.

What the tests should pin down, then: the top of the first world is free and playable; the chest flow with the big chest first gives full progress and no errors; time away is measured from the stored quit time rather than a sleep; and an unfound treasure shows its find location at level 0 with no "MIN" text.